Pressing back while the menu is still sliding to the next level pack leaves the packs stuck out of place instead of returning to their rest positions. Reversing direction mid-slide should land every pack exactly one canvas width from where the running slide was heading.

Today NextPack and PreviousPack each rebuild _scrollPositions from the rects' current anchoredPosition. The start is that position, and the target is that position minus or plus _canvasDimension. If a slide is still running, the current position sits somewhere in between, so the new target is off by the unfinished distance. Also, _timer is not reset and the opposite lerp flag stays set, so both directions can be active at once.

I'll keep the live position as the start so the motion stays continuous. When _lerpToLeft or _lerpToRight is set, I'll base the target on the running slide's target (its y) rather than the live x. Both methods also need to zero _timer and clear the other flag.

The menu test should call NextPack, run about 0.1s, call PreviousPack, run 1s, and check that pack1 ends near x 0 and pack2 near 1280, within a small tolerance.